When the rules engine walks its rules level by level, callers cannot tell which rule matched and let validation continue, or which rule ended the run. Consumers need notification of both outcomes so they can react to or report the specific rule involved.

The loop walks order levels while nOrderLevel is non-zero and below nMaxSeq. For each rule at the current level it evaluates the comparison expression with parser.EvaluateExpression. The first true result sets bLevelSuccess, advances nOrderLevel and breaks. If nothing at the level passes, it only writes a trace message and exits. Outside code gets no signal, so it cannot learn which rule carried the run forward or which one stopped it. I plan to raise a passed event at the point a comparison succeeds and a failed event where the level is abandoned, both using RuleValidationEventArgs and raised through OnRulePassed and OnRuleFailed. For the failure case I keep a local failedRule that is reset at each level and set to the last rule at that level whose comparison was false.

There is an edge case. If no rule is evaluated at a level, failedRule stays null and the failed event carries a null rule. Subscribers have to handle that. The second constructor argument is true in both calls. I need to check what that flag means in RuleValidationEventArgs, since passing true on failure looks doubtful. The event declarations and the args class probably need adding elsewhere. Tests should confirm one passed event per level that succeeds, carrying the matching rule, and exactly one failed event carrying the last rule evaluated at the failing level.